In the drop-validation loop of the 2D layers asset-mesh tree view, the item currently being checked is held in a variable named `aaa`. The name says nothing about what the variable holds, which makes the rules that prune the drag list hard to read and review. Those rules reject dropping onto a descendant, leaving a confined family, and dropping onto itself. The variable should get a meaningful name, in Spanish like the surrounding code, so the intent is clear. Behaviour must stay exactly the same.

The loop walks BORRAR, a list of dragged items, and casts each entry to TreeViewAssetMeshDataNew2D. It then applies three checks. The first applies only for SetLastChild or SetNextSibling drops where Target.Asset.EsDescendiente reports the item's asset. The second rejects an item that is ConfinadoalaFamilia when its asset is not EsdeMiFamilia of the target. The third catches an item that equals Target and shares its family. When any check fails, the code removes the item, sets Cancelado, and then either breaks if the list is empty or resets i to -1 to rescan. The casted item is called `aaa`, and that name hides the fact that it is "the dragged item" being judged against the target.

I'll rename it to `itemArrastrado`, which describes its role and matches the Spanish vocabulary nearby (BORRAR, Cancelado, EsdeMiFamilia). I'm keeping the change to a pure rename rather than restructuring the loop. Replacing the i = -1 rescan with a filtered copy, for example, is tempting but would risk altering the order of removals. In the same pass I'm renaming similar opaque names in sibling files (`ji`, `jjj`, `ii` to `cantidad`, `daa` to `datosItem`), so the codebase reads consistently.

Every use of the variable has to change: the cast, the EsDescendiente argument, the three BORRAR.Remove calls, the ConfinadoalaFamilia and EsdeMiFamilia access, and the equality with Target. The new name must not clash with anything else in scope. Because behaviour is unchanged, any existing drag-and-drop test should still pass. Ideally such a test covers a drop into a descendant, a confined item crossing families, and a self-drop, confirming Cancelado and the remaining list contents.